Every ledger, party, style and series combo box across the voucher, report and filter screens calls a helper named `Temp()` right after its selection is set or read. The name says nothing about what the helper does. Anyone reading these screens has to look up the extension to learn why it is there, and the name invites someone to delete it as leftover scaffolding. I want the helper renamed to something that describes its job, which is making the combo reflect its current selection. Every call site should be updated, with no change in behaviour.

Across the views, the same pattern appears wherever a combo's selection is set or read. Sometimes SelectedValue is assigned a ledger id, a series or a style string. Sometimes it is cleared to null. Sometimes it is read into a field such as voucher.Ledger_Id or selectedLedgerId. Immediately afterwards, `Temp()` is called on that combo. The call sits in the selection-changed handlers, in the "reset the entry row" branches, when loading a saved voucher, and just before navigating to VLedger after nulling the selection. Judging by where it appears, `Temp()` probably updates what the combo displays so it matches SelectedValue. That would include showing an empty state after the selection is nulled. I still need to confirm that against the extension's body before committing to a name.

I'm choosing a plain rename to `ShowSelection()` over reworking the pattern. One alternative the code suggests is folding the call into a helper that both sets SelectedValue and refreshes the display. That doesn't fit every site: several only read SelectedValue and then call the helper, and some pass null. A combined setter would either change the call shape at those sites or need overloads. Keeping the method separate keeps each site's behaviour identical and makes the change purely mechanical.

Most of the call sites sit inside try blocks whose catch shows a message box, or in one place writes to lblError. Their ordering relative to SelectedValue assignments has to stay exactly as it is. One comment notes that the assignment must follow the ItemsSource assignment so the saved ledger can be matched. Every caller has to be updated in the same change as the extension definition, including files beyond this voucher view, or the build breaks. A search for remaining `.Temp(` calls afterwards should come back empty. No behavioural test is needed beyond the project compiling and the screens behaving as before. A check that clearing a combo and then calling the helper still shows an empty selection would pin down the null case.